Boost mode in the streaming FTP code only works once per queue. If a second set of files is queued for a boost transfer, it does not start at its own first file. After the last boosted file, ordinary downloads and uploads are still routed through boost mode. Queuing a new batch, and going back to plain transfers afterward, should both work correctly.

The queue setup stores BoostModeFiles, sets BoostPrepared, and clears BoostModeStreaming. It does not touch BoostModeCount, so a second queue picks up the count where the first left off. The check against the file being opened then probably fails with "Boost mode got out of sync somehow", or the wrong file is served. In the read and write paths, reaching BoostModeCount == BoostModeFiles.Length - 1 calls GetLastFile. BoostModeStreaming stays set after that, so the next unrelated file still goes down the boost branch.

The fix is small. The queue call resets BoostModeCount to zero. Both the read and write paths clear BoostModeStreaming right after GetLastFile. I am putting the reset in the queue call, not at the end of streaming, so that a queue abandoned partway through also starts clean. I should confirm that nothing after GetLastFile still needs BoostModeStreaming set. For tests, I will queue a second, shorter batch after the first, read its files, and then read a file outside the queue. For writes, I will write a plain file after the boosted batch.